Two problems in the business-file handling. First, deleting a business file whose file is already gone from disk always fails with a "can't find file" result, and its database record stays as it was. Second, administrators can be refused an upload for lacking insert access on the action, even though they pass access checks elsewhere. Both should succeed.

Right now Delete ignores every argument except User and always returns ResultType.NotFound with Messages.ErrorFindFile. It builds a JsonList and then never uses it. Since the file is already missing, the useful thing is to mark its record deleted rather than report an error. I'll fill that JsonList with Deleted = true as a Boolean plus the FileAddress. Then I'll call Application.Query.ProUpdate on "BusinessFiles", keyed on "FileAddress", with a Platform SqlOption, and return Success. Records probably store addresses with single slashes, while callers can pass doubled ones, so I collapse runs of "/" before matching. If no record matches, the update likely just touches nothing; I should check how ProUpdate reports that. A test should delete an address with doubled slashes and confirm the stored record is marked deleted.

In the upload path, the check on Access.CanInsert refuses everyone without insert rights, administrators included. RunOption.CheckAccess lets administrators through, so I add !User.IsAdministrator to match it. A test should cover an administrator without CanInsert uploading successfully, while a non-admin is still refused and logged.